The end-to-end measurement test runs a member against the simulated device and uploads the result. It checks the member id, height, weight and analysis date, but not which device produced the measurement. The stored analysis should carry the device serial number, in the new form with a date suffix such as "BC000001-20240115". That date should be readable the way the interface file export reads it. Phase angle and Rohrer index should also arrive with plausible values. Without these checks, a broken serial or a missing result part could reach the server unnoticed.

The test connects through ConnectAsyncAll on the USB serial pair and copies the device version into RemoteDbApi.DeviceVersion. It then sends the member information and waits for a frame whose second byte is 'M'. It turns that frame into parameters with GetAnalysisParameters and posts them through api.Analysis.Create. Nothing in this path asks the device for its serial, and nothing hands a serial on to the API layer. So DEVICE_SERIAL_NO on the returned analysis is never checked. In the app, ConnectedChangedEvent requests the serial and MeasureCompleted probably passes it to the global state before saving. The test skips both steps.

I want the test to follow the app's sequence rather than inject a serial directly into the parameters dictionary. That way it exercises the real route through gGLOBAL_VAR. After connecting, I call TransmitDeviceSerialNoRead and poll with Until until _manager.SerialNumber is non-empty. Just before building the parameters, I call Set_DeviceSerialNo with that value. I still need to confirm that Analysis.Create reads the serial from gGLOBAL_VAR. The serial test elsewhere now expects "BC000001-20240115", so I assert that exact string on the analysis.

The serial is global state, so it can leak between tests. TearDown already resets RemoteDbApi.DeviceVersion, and I add a reset of the serial to an empty string there too. The date suffix matters because the interface file export probably splits on '-' and parses the second part as yyyyMMdd. I pin that by parsing it the same way and comparing it to 15 January 2024. If the format drifts, for example no dash or a different date layout, the test fails here instead of in the export.

For the new result parts, the mapping test checks exact values from a fixed JSON. This test goes through the simulator, so I only bound them. PhaseAngle.RightHandLeftHand50K must fall between 40 and 80, and Rohrer.Value between 100 and 160. These ranges catch an unscaled or missing value without tying the test to the simulator's exact numbers.